On Mono (Linux, and the Xvfb display that CI uses), the settings screen misbehaves in two ways. Editing a text box or ticking a check box does not switch the Apply button on, so the user cannot save without first doing something else. Leaving a tag, keyword or assignment row with bad values also goes unchecked, because the row checks never run. Both should behave as they do on .NET: any edit enables Apply, and bad grid rows are flagged when the user leaves them.

Today Apply is switched on by change events on the four tables and their binding sources, and the row checks sit in the RowValidating handlers of dgvTags, dgvKeywords and dgvAssignments. On Mono, BindingSource raises no CurrentItemChanged when a binding writes into its item, so edits in bound boxes never reach EnableApplyButton. Mono's DataGridView also never raises RowValidating, so those checks are dead there.

For Apply, I'll walk the form's control tree once, after AcceptChanges, and attach EnableApplyButton to TextChanged on every control that has data bindings, plus CheckedChanged on check boxes. The hookup has to come after loading so the initial binding pushes don't fire it, and before btnApply.Enabled is set to false. The check box bindings probably need to bind Checked instead of CheckState to be reliable, so the designer file changes along with this. Hooking the events directly is simpler than patching each BindingSource, and it is harmless on .NET, where Apply is already on at that point.

For the grids, I'll have RowLeave call the existing RowValidating handlers, but only when running on Mono (Type.GetType("Mono.Runtime")). That way .NET doesn't run the checks twice. The cancel flag is ignored, so the checks can mark cells but cannot hold the user on the row. I'll skip rows whose index is past the end of the grid, and rows where either of the first two cells is null, such as the new row, so that an empty row isn't flagged. Screen tests under Xvfb should pin down that editing a box or check box enables Apply, and that leaving an invalid row marks its cells.